The main menu's play flow has no end-to-end test coverage. Pressing Play with no saved level should ask for a difficulty, then start the default level and remember it as the player's last level. Pressing Play with a saved level should skip the difficulty prompt and go straight to that level. Choosing a section from the section-select button should play the menu animation while input is blocked, then open the section picker and start the chosen section after a difficulty is picked. These behaviours need tests so regressions in the entry path are caught.

The test class already has helpers for booting the menu with a profile, clicking buttons, finding dialogs and reaching private fields through SceneFile.Get, and it drives time with UnityHost.Run. The existing tests stop at profile creation and player naming. Nothing exercises what happens once a player actually starts a game, and that is the path most likely to break as the menu and level-loading code change. So I want three scenarios that run the real scenes rather than mocks.

Menu buttons are found by GameObject name, so I'll add a small Menu(name) helper that looks up the object and returns its Button. The first test boots with a profile, clicks PlayButton, confirms the DifficultySettingsDialog and then checks four things. The active scene should be Menus.DefaultLevel. Playfield.Current.ContainerID should match it. The player's last-loaded level under the "SE" key should be recorded. GAME.DIFFICULTY should have been written to PlayerDB.Data. The second test seeds the last-loaded level as Menus.BonusLevel under "CE", clicks Play, and asserts that no difficulty dialog appeared and that the bonus scene loaded. Those constants and the keys are probably exposed on Menus and PlayerDB by the accompanying changes, and I still need to check that they exist with those names.

The section-select case is harder. The menu plays an animation before the dialog opens, and it blocks input while doing so. A plain Click helper may bypass the blocker, so I'll drive the real pointer instead. I'll place the mouse at the button's screen point via Camera.main, then step through press and release. Right after that, the test asserts that the MainMenu's InputBlocker is not respondable. After UnityHost.Run(0.6f), it asserts that the blocker is respondable again. The 0.6 seconds matches the wait used elsewhere in this class, but it must cover the animation length, so I should confirm that against the clip.

The test then clicks the CEButton child of SelectSectionDialog, confirms the difficulty and expects the bonus level. That pins down the mapping from CE to the bonus scene. Because the test seeds an SE save first, it also shows that choosing a section overrides the saved level rather than resuming it.